In frmDocument, the return-to details (customer ID, name, address lines, city, state, zip) are read from a Documents row, and the label updated, by two identical copies of the same code. This is a maintenance risk because one copy can change without the other. Both places should share a single implementation and behave exactly as they do now.

Today frmDocument fills mReturnTo in two spots: once where a document is copied from a source by @DocID, and once in the main load of the Documents row. Each spot reads CustomerID, ReturnTo, ReturnAdd1, ReturnAdd2, ReturnCity, ReturnState and ReturnZip, appending "" to each, and then sets lblReturnTo.Text through modMain.FormatAddress. I'll move that block into one private sub that takes the OleDbDataReader and call it from both places. Setting the label moves into the sub too. In the copy path the label used to be set after the reader and command were disposed, but it only uses mReturnTo, so setting it while the reader is still open changes nothing.

Edge cases stay the same. Null columns still become empty strings. The copy path still calls rs.Read() without checking the result, and I'm not changing that here. A test should load a document and copy one, then confirm that mReturnTo and lblReturnTo match for the same row. It should also check that a document with null address columns still formats cleanly.